Clicking a notification-sound preview button while its combo box has no selection crashes the app with a null reference. Choosing no sound should make the preview do nothing. This matters because a blank combo box is a normal state before the user picks a sound.

In button_ysbildirim_Click and button_1001bildirim_Click, the handler calls SelectedItem.ToString() on its combo box straight away. When nothing is selected, SelectedItem is null, so the click throws before any sound stream is set. The same pattern appears in the gybildirim and tybildirim preview handlers elsewhere, where a comment already notes the null case without handling it. All four buttons need the same fix.

I am adding an early return when SelectedItem is null, placed just before the ToString call. I could default to "orjinal" instead, but that would play a sound the user never chose, and silence is the less surprising result. The SoundPlayer is still constructed first. That costs nothing and never plays. A test should click each preview button with an empty selection and expect no exception. A valid selection should still load the matching resource.